On the M20100 profile entry screen, a store that has more than one 品別番号 shows a row with no 品別番号 until the user picks one. If the user leaves it unchosen and presses 確定, the row passes straight through. No required-field error appears, and a profile may be written with an incomplete row. Such a row should be refused the same way other missing required items are: the plain message box carrying the rE1016 error, with nothing saved to 商品マスタ_プロファイル. We want this so entries never go in without a 品別番号 and the dependent values it drives.

In frmMain, each profile row has a 取引条件 combo, oTrjkCmb. It has observers for Mrt_SirKbn, Mrt_GenkaInputKbn and Mrt_Genka, which track the chosen 取引条件. The 品別番号 combo, oHinCmb, is initialized afterwards. That order exists so a store with only one 品別番号 gets it chosen at init time and its dependents update. A store with two or more gets nothing chosen. The cause is probably that 仕入区分 and 原価入力区分 still hold some value when no 取引条件 is selected. The required check on 確定 then finds them filled and lets the row through.

My fix is to initialize the Mrt_SirKbn and Mrt_GenkaInputKbn cells against oTrjkCmb. I cast them to Tcl_Txt_SirKbn and Tcl_Txt_GenkaInputKbn and call initObserver, so they stay empty until a 取引条件 is actually chosen. The existing required check then catches an unchosen row without any special case in the decision code. I prefer this to adding an explicit "品別番号 is empty" test in the 確定 handler. The cells should reflect the real state, and one check path is easier to keep consistent. The calls go before oHinCmb.Init. Otherwise a single-品別番号 store would be initialized first, and the observer setup could clear the values it just filled in. I still need to check how initObserver behaves when the combo already has a value, and that Mrt_Genka needs nothing similar.

For the edge cases, a single-品別番号 store must still come out fully filled and pass 確定. The existing test asserting 600 on the saved row should keep covering that. A mixed selection, with some stores resolved and some not, should be refused as a whole.

The new test in M20100EntryTest sets things up so store TEN1 has a second 品別番号 '12'. It searches group 000001, checks the first catalog row through the inner grid's OnCellContentClick, and selects all stores. Then it fills every Mrt_Yukobi and presses Btn_Decision. It pins three things: no message box titled with the form text appears, exactly one untitled box starting with "rE1016：" appears, and 商品マスタ_プロファイル stays empty.